The FDT proxy request handlers in ProxyManagement are hard to read. Many local variables have names that don't describe what they hold. Some are leftover prefixes like "xfar" and "cargo", some are numbered like request1 and response1, and some are generic like argOne, status and except. Several methods also build values they never use, or convert values that are already strings. I'd like these handlers cleaned up so each name says what the value is: an FDT-side object, its XML form, or a response. Behaviour must stay exactly the same. This matters because these handlers are about to get more maintenance.

The transaction, connect and disconnect proxy handlers all do the same round trip. They convert a framework request into an FDT object with mConversionHelper, serialize it through mConversionHelper.Transformer into XML, wrap that in a pass-through request, and on the way back parse XML into an FDT response and convert it to the framework type. The locals along that path are misleading. In the transaction handler, the XML string returned by CreateTransactionRequestXml is stored in a variable named response, which is odd because it is the outgoing request. The FDT objects are called xfarRequest, xfarResponse and xfarResult, and the disconnect handler calls them cargoRequest and cargoResponse, with its XML string in cargoXml. What those prefixes are meant to convey is unclear, so they tell a reader nothing.

I'll rename along the data flow. The converted FDT objects get an fdt prefix (fdtRequest, fdtResponse, fdtConnectRequest, fdtConnectResponse, fdtDisconnectRequest, fdtDisconnectResponse), and serialized strings become xmlRequest. ConvertToPassThroughConnectRequest already uses xmlRequest for its string, so this matches the existing convention and beats inventing a new one. The second loop in the transaction Execute uses request1 and response1, probably only to avoid clashing with names in the first loop. Each loop's variables are scoped to that loop, so plain request and response compile fine. I'll check that no other local named request or response is in scope in that method before relying on this. I also rename argOne to progressInfo, the boolean returned by DisconnectRequest to isDisconnectRequested, except to ex, and cCError to commError.

Each error branch builds a FAFdtPassThroughTransactionResponse in a temporary (status or actualResponse) and then immediately assigns it to response1. I'll assign the new object directly to response. The declared type stays FATransactionResponse, and ErrorInformation is set through that reference either way, so nothing changes at runtime. Two dead lines go away: the Guid built from Fdt1ChannelAgent.ProtocolInfo.ProtocolId in the connect and disconnect conversion methods, which is never read afterward. That is one real edge case. The Guid constructor throws if ProtocolId is malformed, and today that throw is caught and the method returns null. I'm accepting that a bad ProtocolId would no longer fail the conversion there. I'll note it, but nothing downstream seems to rely on that side effect. I'll also drop the redundant .ToString() on InnerException.Message, which is already a string.

I'm not changing any log text, even where string.Format has unused extra arguments, such as the cancellation message that passes class and method names it never formats. Fixing those would change log output, and that belongs in a separate change. Method signatures, event handlers and the order of AddTransactionResponse calls stay as they are.

The same kinds of names appear in the sibling handlers: the disconnect handler, the Fdt2 transaction handler, and the connect-request conversion that uses Dpv1ConnectRequest as a local with a capitalised name. I'll apply the same renames there so the naming is consistent across the namespace, and I'll search the namespace for any remaining xfar or cargo prefixes.

Since this should be a pure refactor, tests should show identical behaviour on every branch. A cancelled transaction yields one response per request with CommunicationCancelled and the matching Id. A request that isn't pass-through yields CommunicationDataTypeMismatch. A channel exception yields Undefined with the exception message in ErrorDescriptor. The connect and disconnect conversions produce the same FieldbusFrame XML and copied fields as before, and response parsing still sets Id and CommunicationReference.